The property getters on the engine parameter wrappers in BriviNex.EasyOpc.DataAccess all follow the same wordy pattern. Each reads a value from the native parameters block, assigns it to a temporary such as `value` or `result`, and returns that temporary on the next line. The extra line adds nothing and makes the sentinel mapping harder to see at a glance. The getters should be tidied so each one returns its value directly. What callers get must not change, including the -1 reported for the "infinite/default" marker. Sibling parameter wrappers in the namespace should be tidied the same way for consistency.

Each getter in this class currently does two steps. First it calls a `Module1` accessor, such as `CEDAEngineParameters_GetMaxClientAge`, `GetTopicLruSize`, `GetGarbageCollectionPeriod` or `GetDefaultEventQueueSize`, on `m_pEDAEngineParameters` and stores the result in a local. Then it returns that local. Where a sentinel applies, the local holds the outcome of a conditional: a stored 4294967295 becomes -1, and any other value is cast to int. None of these temporaries is used for anything else. They are not inspected, logged or reused, so they are just noise between the native read and the return.

Nothing is broken here. The need is readability and consistency. Other parameter wrappers in the namespace use the same pattern: the topic parameters, the mode settings, the OCK mode parameters and the machine parameters. I want them all to read the same way. The aim is one return expression per getter, so that the sentinel check sits right next to the native call and the explanatory comments. Where the getter needs the raw value twice, as with `maxClientAge == defaultLruAge`, I keep the local holding the native read, because the conditional needs it. Only the second temporary goes. Where the native value is returned as is, I return the call directly and drop the local entirely.

I also considered folding these getters into expression-bodied members, or into a shared helper for the "uint.MaxValue means -1" mapping. A helper would mean a new name for readers to chase. It would also hide the per-property comments, which explain things like worker sleep delay meaning infinite wait. Expression bodies would change the shape of properties whose setters have their own bodies. Keeping the block structure and the existing comments, and only inlining the return, is the smallest step that still reads cleanly.

Behaviour must stay exactly the same. The comparisons remain the same equality checks against `defaultLruAge` or `uint.MaxValue`. The `(int)` casts remain, in the same unchecked context as before. So a raw value above int.MaxValue that is not the sentinel would still wrap to a negative number, just as it does now. The comments say the setters never write such values, and I am not changing that here. Getters with no cast, such as `ClientLruSize` and `TopicLruSize`, keep returning the accessor's type unchanged. The setters are not touched at all.

A test should pin down the observable mapping rather than the structure. Writing -1 and reading it back should give -1 for `MaxClientAge`, `MaxTopicAge`, `GarbageCollectionPeriod`, `AutoAdjustmentPeriod` and `WorkerSleepDelay`. Writing an ordinary non-negative value should read back unchanged. The LRU sizes and the default event queue size should round-trip exactly. The same checks on the sibling wrappers would confirm that their tidied getters still report -1 for their sentinels.